In the ZendeNix payment processor, the local variable holding the stored payment state is called `requestMachine` in both the payment-add path and the refund path. The name says nothing about what the object is: a `ZendeNixPaymentDataContext` with the paid and offline flags, the sale token and the result sum. The add path also has a stray double semicolon. Anyone reading the refund or add logic has to look up the type to understand it. The variables should have names that describe their contents. Behaviour, log output and exception messages must stay exactly as they are.

In the payment-add handler, the code reads the context's custom data into a variable named `customdata`, with a doubled semicolon after the call. It then deserializes that data with `GetObjectFromJson<ZendeNixPaymentDataContext>` into `requestMachine`. If nothing is stored yet, it creates an unpaid, online state with a null `SaleToken` and writes it back as indented JSON. It returns early if the state is offline or paid. The refund handler deserializes the custom data with `JsonConvert` into another `requestMachine`, sets `ResultSum` to the refund sum, and calls `PaymentClient.Return` with the stored `SaleToken`. It mentions the token again in two "Cancel" log lines and logs the whole object at the end.

Nothing is functionally broken. The problem is readability. "requestMachine" suggests a state machine or a request builder, but the object is just persisted payment data. In the add path, `customdata` also breaks the camelCase used elsewhere. I want the names to state what they hold, so I'll use `customData` for the raw string and `paymentData` for the deserialized context. Other names in the same area are getting the same treatment: `summOfModifiers` is becoming `compoundPrice`, and lambda parameters like `q` and `o` are becoming `pos`, while `item` is becoming `response` or `retryAttempt`. So this fits a general naming cleanup.

I considered naming the variable after the type, something like `zendeNixPaymentDataContext`. That is long, and it would clash visually with the structured-logging placeholder `{@ZendeNixPaymentDataContext}`. `paymentData` is short and precise enough. I'm also deliberately leaving the placeholder names in the message templates alone. They are property names in the structured log output, and renaming them would change what gets recorded. The template strings and the Russian exception messages stay byte-for-byte the same.

The rename is purely local. The two `requestMachine` declarations live in separate method scopes, so renaming both to `paymentData` introduces no shadowing or conflict. I need to catch every use. In the add path that means the null check, the initializer, the `SetCustomData` call and the two flag checks. In the refund path it means the `ResultSum` assignment, the `Return` call, both "Cancel" log calls inside their try blocks, and the final information log. Missing one would simply fail to compile, so the compiler backs me up. I'll drop the extra semicolon while I'm there. It is an empty statement and has no effect.

The edge cases stay exactly as they are. If the stored JSON is missing or unreadable in the refund path, deserialization still throws and the general handler still turns it into a refund failure. A null result from `Return` still throws `PaymentActionFailedException`. In the add path, a repeat call after an error still keeps the already-stored state rather than overwriting it. The trailing whitespace after the two flag checks isn't worth touching. No callers outside these methods see these locals, so nothing elsewhere needs to change.

There is no new behaviour to test, so the point of any tests is to show nothing moved. First, adding a payment with empty custom data should store JSON with `IsPaid` and `IsOffline` false and a null `SaleToken`. Second, when the stored state is paid or offline, the add handler should return early. Third, a refund should pass the stored `SaleToken` to `Return` and fail with the same message when the client returns null. If log output is captured, the structured property names should be unchanged.